Two problems in the agent config save code. If building the config files throws, the web-service save setting stays switched off for everything that follows. Also, the save method reports success even when the console user lacks rights to all agent settings and nothing is saved. Both should behave correctly.

In the block that builds config files, I store Exportable.SaveViaWebService in webserviceOn, set it to false, do the rename and build work, and then put the old value back. There is an inner catch that logs "Error trying to build config files..." with RollingLog. But anything thrown outside that catch, such as in the previous-name comparison or the OS-specific handling, skips the restore. The flag then stays false for every later save. This is a shared setting, so I wrap the work in try/finally and restore webserviceOn in the finally. Restoring it by hand on every exit path would miss cases.

Further down, the else branch logs "Unable to save this config because the console user does not have rights..." and then falls through to return true. Callers see success. I return false right after the log. Callers of this method probably need checking to make sure they handle false. Tests should cover two things: the flag is restored after a forced exception, and the method returns false when rights are missing.